After loading a saved game, the rider on the mountain starts with fresh default stats, not the player's loaded ones. Skill progress and other saved stats should carry into riding. Also, the jump trajectory prediction clamps fall speed wrongly, which distorts the predicted landing.

Right now the SnowboardController fills in Stats with a new PlayerStats whenever none was assigned. That means a player who comes back through the splash scene and loads a save rides with blank stats, while PlayerManager.Instance.Stats holds the real profile. I'll fall back to PlayerManager.Instance.Stats and only create a new PlayerStats if that is null. I assume PlayerManager.Instance exists by the time this runs; that needs a look for scenes started directly. A test should pin that Player.SC.Stats is the same object as PlayerManager.Instance.Stats after a reload, and that skill progress such as AccelerationSkill survives.

In the trajectory simulation, vSpeed.y is a velocity, but the clamp compares it against -Move.MaxFallSpeed * dt. That mixes units and caps the simulated fall speed at a tiny value, so predicted jumps come out far too floaty. The clamp should use -Move.MaxFallSpeed alone, since the step is already multiplied by dt afterwards.